When the service-restart dialog runs, the application freezes for several seconds at a time. The busy messages like "Analisando Serviços." or "Parando o Serviço..." never show, or they show only after the pause they were meant to cover. Before and after each step the window cannot be moved and does not repaint. The restart flow should keep its pacing between steps, but the UI must stay responsive throughout so each status message appears while its step is under way. The dialog should still close at the end, whatever the outcome.

ReinciaWindowsServiceCore is an async void method called from the UI. It pauses with System.Threading.Thread.Sleep(2000) at several points: before and after setting "Analisando Serviços.", before stopping the service, before starting it (on both the restart and the stopped-service branches), and after SetIsBusy(false) just before the dialog closes. Code before the first await runs on the caller's thread, and code after an await probably resumes on the UI synchronization context. So every Sleep blocks the dispatcher for two seconds. The message set by SetIsBusy just before a Sleep cannot render until the sleep ends, which defeats the purpose of the busy indicator.

The fix is to replace each Thread.Sleep with await Task.Delay(2000). The method is already async and already awaits PararAsync and IniciarAsync, so this adds no new structure. It keeps the same two-second pacing while yielding the thread so bindings can update. I don't want to push the whole method onto Task.Run. It shows a MessageBoxService prompt and calls SetIsBusy, which touch UI-bound state, and continuations on the UI context keep that correct. The summary comment that warns about the blocking sleeps has to be rewritten to say the pauses are now awaited.

One edge case is the early return at the top: that check has to stay ahead of the first await so it behaves as before. The MessageBox call stays on the UI thread after the earlier awaits. Because the method is async void, an exception after an await goes to the synchronization context, same as now. A test should check that the busy text changes are visible while the delays run, and that the dialog still closes on all three paths: the service not installed, the user declining, and a successful restart.